The save-data screen no longer compiles against the current `LoadedSaveData` type. The constructor and `UpdateData` still read the `CloudData` and `LocalData` members, but those are gone. The screen must again pick up the iCloud and local save data it displays.

Today the constructor and `UpdateData` both fill `iCloudData` and `localData` from `sData.CloudData` and `sData.LocalData`, with a null guard on `sData`. The type now exposes these as `iCloudSaveData` and `localSaveData`. Related screens follow the same pattern of renamed members: the save-slot panel now uses `fileName`, the manager call is `StartDeleteAllSaveData`, and the leaderboard uses `Leaderboard` and `ClientData`. So this screen is simply out of step with its data type.

The fix is to point both assignments at the new member names and keep the `sData != null ? … : null` ternary shape as it is. I don't want to add compatibility properties back onto `LoadedSaveData`, because that would keep two names for the same data. I should search the project for any remaining uses of `CloudData` and `LocalData`, probably in other consumers. A build is the main check. A small test could confirm that a null `sData` still leaves both fields null, and that a populated one passes through the iCloud and local data unchanged.